In the friend-help battle, the friend's heroes who step in for the player should be far stronger than the monsters, with their level set relative to the monster team. Today that link is not reliable, and the existing test does not check it.

The monster setup computes `lev = maxLv + 20` in a local and uses it for the six guard-deck characters. The `monsterTeamLev` field is never assigned there. Anything that reads the field, probably including the code that levels the friend deck, gets a stale or default value. The cleanest fix is to store `lev` in `monsterTeamLev` right where it is computed. Recomputing `maxLv` elsewhere would risk the two copies drifting apart.

The existing test is the place to pin the outcome. Before clicking `InGameUI/Friend`, I cast `DGWGameRule.Instance` to `DGWGameRule_FriendHelp`. I take the level from the first non-null card in `monsterDeckTeam.Deck` and assert that every non-null card in `friendDeckTeam.Deck` sits exactly 170 levels above it. Deck slots can be null, so both lookups skip them. Reading a single monster level assumes the whole monster team shares one level, which holds because the loop applies the same `lev` to all six. The check also assumes the friend deck is already built at that point, which I still need to confirm.